When a line item is edited in the invoice editor, its own totals and the invoice's totals are not recalculated, so saved amounts can drift from quantity, unit price and VAT rate. Saving should recompute both. The editor UI test must open the invoice the test data actually contains.

Today the line-item bridge in the editor only calls UpdateSmart on each edited item. Nothing recomputes CenaBezDPH, DPH or CenaSDPH from the quantity, unit price and VAT rate, and the invoice header's totals never follow its lines. I am putting that calculation into the save callback, rounding each part with Round2 and summing the header totals over Shell.Polozky. Keeping it inside the save callback ties the recalculation to each saved line rather than to a separate pass.

The UI test in this file reads the invoice numbers from column 0 of the list grid, selects a row by number and clicks the open button. It then checks that invoice 1 ends up with Odberatel_Mesto "Olomouc". The invoice it needs is probably listed as "26CH001E" now, not "FV2026001". If the number is missing, Array.IndexOf returns -1 and Rows[-1] throws inside the timer callback, so the row lookup and the Assert.Contains check must use the same number. The test still pins down that the list shows that invoice and that the edit is saved. Checking the recalculated totals would need a separate assertion, which still has to be considered.